The Step16 test calls the step's manual-spoon-end handler by hand after the hold instead of letting it run the way the scene does, when the spoon's drag ends. It therefore never checks what a child sees on letting go: the whisk should stop and show its resting frame.

Right now the Step16 test wires the bowl's collider enter to `OnManualSpoonBegin`, holds Spoon2 at the bowl with `HoldAt`, and asserts the whisk still shows `blender1_2.png`. Only then does it call `step.OnManualSpoonEnd()` directly. That manual call hides whether ending the drag really stops the whisk. Ending the drag is the real trigger, so the test should subscribe `OnManualSpoonEnd` to Spoon2's `SpriteDrag.OnEndDragAction` before entering the step. It should then expect `blender1_1.png`, the resting frame, once the hold finishes. This probably relies on `HoldAt` releasing the pointer, which still needs a look.

I could reach for the `JoinSpoon` helper, which is moving into the shared test helpers so Step5 can use it. But it ties begin to drag begin, and this step starts mixing on collider enter with the bowl. So I keep the collider wiring and add only the end hook, as the Step15 test does. The later checks on Spoon1's position, the mixture frame and the disabled batter stay after the release.